In MissionManager, two local variables have names that hide what they hold. In the minimum-required-attempts calculation, "currentValue" actually stores the attempts a single mission needs. In RegisterMissionEvent, "tempMissionList" actually collects the missions that have just been completed. Readers have to work this out each time. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

The loop that computes the minimum required attempts goes over missionList and sets a per-mission local from the MissionType. For Destroy, HitsCrossbar, HitsTarget, Pockets and the other count types, it takes TargetValue. For Points, PointsGoal and PointsTarget, it takes 1 + TargetValue / 50. It then keeps the largest result with Mathf.Max. The local is called currentValue, which reads like a progress value, but it is the number of attempts that mission needs. I'll call it requiredAttempts so it matches minRequiredAttempts next to it. In RegisterMissionEvent, tempMissionList only ever gets missions whose Completed flag is set, and it is passed to OnMissionHasBeenCompleted when it is not empty. completedMissionList says that directly.

This is a pure rename of locals. Every use stays inside its own method, so no callers, signatures or other files are affected. I considered pulling the switch out into a helper, but a rename fixes the readability problem without moving logic around. The integer division, the default of 0 for mission types not listed, and the Count > 0 guard all stay as they are. Any existing tests on the minimum-attempts result and on the completion callback should pass unchanged. That is the check I rely on, rather than writing new tests.